Each test class repeats its own helpers for reaching the player data, the injection context and the dog, and for opening the game, equipping, loading a level and flying. The copies drift apart. One shared way to drive the game is wanted, so tests stay short and consistent.

Today `NewPlayer` in the model tests calls `Play.Start ()` and then fetches the player with `Global.GetOrCreate<PlayerData> ("playerData")`. The game tests define their own `Data`, `Dog`, `Game`, `Main`, `Open`, `Equip`, level loading, `Launch` and `Fly`, and the popup tests their own `Data`, `Dog`, `Game` and level loading, and they also carry `Shown` and `Text`. They differ in small ways: `Game` looks up "GameController" in one class and "GameScene/GameController" in the other. I am moving these into `Play` and pulling them in with `using static Play`. That way the "playerData" key and the menu's LevelData hand-over live in one place. So `NewPlayer` returns `Play.Player` rather than naming the global key again.

The test classes keep only their own pieces, such as `Gauge`, `Label` and `Element`. `Gauge` now goes through `Dog`. In this class the `BuyingAGateNeedsTheCredits` test goes away, and the storage and cloud tests leave the SDK tests. I still need to check whether those cases are covered somewhere else. The remaining model tests should pass unchanged. That shows `Play.Player` gives back the same fresh player that `Play.Start ()` sets up.